Cloning a report data object is supposed to give an independent copy, but the nozzle table stays tied to the original. Editing a nozzle cell in the copy also changes the source, and the reverse. A clone should let its nozzle entries change without touching the object it was copied from.

The copy constructor calls Clone on every string field, such as Model, CatchSize, BucketSize, BucketCapacityTheoretical, BucketCapacityPractical and TipsTheoretical. Nozzles is the exception: it gets the same string[,] reference as cloneOf. The comment even says that edits to its cells show up in both objects. So a caller that clones the data and then adjusts nozzle cells for one report quietly changes the other object as well.

Array.Clone on a two-dimensional array gives a new array with the same dimensions. Casting it back to string[,] is enough here, because strings are immutable and a shallow element copy is fine. No loop-based copy is needed. If cloneOf.Nozzles could ever be null, this would now throw where plain assignment did not. The other fields already call Clone the same way, so that is probably not expected, but it is worth a look. A test should clone an object, write to a nozzle cell in the clone, and check that the source cell is unchanged.